In the roll and pitch calibration form, the communication component is a field called just `gc`, and its event handlers are named `gc_...` to match. The name tells a reader nothing about what the object is. Every call that opens or closes the port, polls for events or writes a CAN frame goes through it, so the code is harder to follow than it needs to be. I want the field and its handlers to have a descriptive name that says this is the GuruCom communication object. Behaviour must stay exactly the same, and the designer-generated part of the form must still build and wire up correctly.

Right now the form holds one `_GuruCom.GuruCom` instance in a field named `gc`. The designer part creates it with `this.components` and subscribes three handlers: `gc_EventAgcFFF8P30`, `gc_EventCcFFC0P0D`, and `gc_FFF6P00` for the `EventAgsFFF6P00` event. The code-behind uses the field in several places. The constructor calls `OpenPort(1, 128, FileFilter)`. The 1 ms timer calls `UpdateEvent()`. The close path calls `ClosePort(1)`, but only when `_GuruCom.GuruCom.Status.PortOpend` is true. The three buttons call `flexCAN.WriteFrame` on `PGN_AUTOGUIDE_COMMAND` with command bytes 4, 5 and 6.

There is no bug here. The problem is readability. A two-letter name means nothing on its own, and it does not stand out in methods that also touch `mSms`, `Resu` and the timers. I'm going with `guruCom`. It follows the type name and lowercases the first letter, the way Visual Studio names designer fields it generates.

I'm choosing a plain rename over leaving the field alone and adding a wrapper property or a comment. A second name for the same object would leave both in the code and make things more confusing. The designer file declares and wires this field itself. The clean result is a field name that the designer serializes the same way it serialized `gc`. I'm also renaming the handlers to `guruCom_...`. The designer builds handler names as field name plus underscore plus event name. If I left the handlers as `gc_...`, they would no longer match the component they handle.

Since `gc` is not a reserved word or a type name, the rename is mechanical. The points that need care are consistency and the designer. The declaration, the construction line, the section comment and all three `+=` subscriptions in the designer file have to change together with the handler method names in the code-behind. If any one is missed, the build fails, or a handler stays subscribed under its old name. The `gc_FFF6P00` handler is an odd one: its name drops the `EventAgs` prefix of the event it handles. I'll rename it to `guruCom_FFF6P00` and not regularize it. Changing more than the prefix would turn a rename into a redesign, and the wiring only needs the method name to match.

A few things stay exactly as they are: the port arguments, the command bytes, the `0xff, 0xff, 0xffffffff` payloads, and the check of the shared `Status.PortOpend` before closing. `Status` is reached through the type, not the field, so it is not affected. I still need to search the rest of the project for any other reference to this form's `gc` field. That includes code outside this class that might reach into the form. Other forms probably have their own `gc` fields, and those are a separate matter that I'm leaving alone here. I also want to check any `.resx` resource file for entries keyed on the old component name.

There is no logic to unit test, so verification is behavioural. The project must build cleanly. Opening the form must still open the port, and the steering, roll/pitch and FFF6 message events must still update `LaAtencion`, the labels and `Resu`. The three buttons must still send their frames, and closing the form must still stop the timers before closing the port. Reopening the form in the designer is worth doing too: the component should show as `guruCom`, and the designer should regenerate the same subscriptions without adding duplicate handlers.